In the 64-bit registry read helper, the pointer passed to Wow64DisableWow64FsRedirection and later to Wow64RevertWow64FsRedirection is named `zero`. That reads like a constant, but it actually holds the previous redirection state. I want the name to say what it holds so the disable/revert pairing is clear to readers, with no change in behaviour.

Right now the helper creates an IntPtr set to 0 and calls it `zero`. It passes it by ref to Wow64DisableWow64FsRedirection, which writes the old redirection value into it. If that call succeeds, it opens the key, disables reflection, queries the value and re-enables reflection. Then it passes the same variable to Wow64RevertWow64FsRedirection. The name only describes the starting value, not what the variable carries afterwards. A reader might think revert is being given a literal zero. Renaming it to `oldRedirectionValue` makes the hand-off from disable to revert obvious.

This is purely a rename. The initialisation to `new IntPtr(0)`, the ref passing, and the revert call, which runs whether or not disable succeeded, all stay as they are. The same naming cleanup is happening elsewhere in the library, for example `deter` becoming `deflater`. No other code depends on a local name, so nothing else has to change. A test only needs to confirm that the helper still returns the same trimmed string as before.